The HTML builder only works on Windows. When it copies an editor document's source files and stylesheet resources into the temporary "_" directory and writes Message.htm there, it assumes a backslash is the directory separator. On Linux or macOS this puts files in the wrong place, under odd names containing backslashes, and the paths recorded for the final directory are wrong. Building a message should give the same layout on every platform: all files inside the temporary directory, then correct paths in the target directory. Windows behaviour must not change.

Right now `HTMLBuilder` joins every path by hand as `TempDir + "\\" + name`. That covers copied source files, CSS resources found in stylesheets, the rewritten stylesheet and the main document. `ToFileName` is stored as `@"\Message.htm"` with its own leading backslash, and the main writer uses `TempDir + "\\" + ToFileName`. After each copy in the first loop, the code finds the last backslash in the returned path with `LastIndexOf("\\")` and removes the character just before it. That character is the `_` that was appended to `ToDirName` to make `TempDir`, so the result is the path the file will have once the temporary directory is moved. On a Unix file system a backslash is an ordinary file-name character. So "42_\a.png" becomes a single file next to the directory, not a file inside it, and the index arithmetic only works by accident of where the backslash sits in the string.

I'll build these paths with `Path.Combine(TempDir, Path.GetFileName(...))` and search with `LastIndexOf(Path.DirectorySeparatorChar)`. The two have to change together. Once the paths come from `Path.Combine`, the separator in them is the platform's own, so a hard-coded backslash search would stop finding it on Unix. The char overload is also an ordinal search, which suits a path better than the string overload. I'm keeping the remove-one-character trick, since that idea is not what breaks. I only need the index to point at the right separator.

`ToFileName` has to lose its leading backslash. `Path.Combine` returns the second argument alone when it is rooted. On Windows a leading `\` counts as rooted, so `Path.Combine(TempDir, @"\Message.htm")` would write to the root of the current drive. With a plain `"Message.htm"` the combine behaves correctly. Anything else that uses `ToFileName` probably still concatenates it directly, for example when opening or moving the final document out of `ToDirName`. Each of those needs a look and has to be switched to `Path.Combine` too, or it will now produce "42Message.htm".

For edge cases, I need to know what `Copy` returns. If it ever hands back a path using the alternate separator, or fails to find a separator, `LastIndexOf` gives -1 and `Remove(index - 1, 1)` throws. I should confirm that it returns the destination string it was given, or null on failure. Null is already checked before the index is used. A `TempDir` that already ends with a separator is handled by `Path.Combine` without doubling it. That can't happen here anyway, because `TempDir` always ends in `_`.

A test should build a document with a source image and a stylesheet that references a resource. It should then check that every copy, the rewritten stylesheet and Message.htm land inside `TempDir`, and that each entry in `NewFilesNameList` points to the matching file under `ToDirName` with the `_` gone. On Windows the resulting paths should be identical to today's. Running the same test on a Unix runtime is what shows the fix works.